The keybox connector reports status through bare numbers. It passes a literal 0 for success and returns a literal 3 when it is not connected. Comments are all that tie these numbers to the status codes defined in KeyboxService. If those codes are ever renumbered, the connector drifts out of sync and nothing catches it. I want the connector to report through the service's named status codes. I also want the frame byte and address declarations stripped of noise and easier to read, with behaviour unchanged.

The connector passes 0 to RecieveStatusEvent on a status reply and returns 3 from the send path when the client isn't connected. Comments explain that these mean KeyboxStatus_Success and "no connection". KeyboxService defines both as public constants, KeyboxStatus_Success and KeyboxStatus_CommunicationClosed (3). Its doc comment for the second one also points back at the connector's literal. So the link runs through comments in two files. I'll reference the constants directly and reword both comments so neither states the number. I'm not moving the codes into an enum or a shared file. The service already owns them as ints, and both the event signature and the return type are int. The values stay the same: success is the constant the service compares iRet against, and "closed" is 3. A test should pin two things. A status frame should reach the service as KeyboxStatus_Success, and a send while disconnected should return KeyboxStatus_CommunicationClosed.

While I'm in here, I'll drop the (byte) casts on the frame fields and the Convert.ToByte calls in CUAdressList. Integer literals in range convert implicitly to byte, so the bytes stay the same. In KeyboxService I'll remove the local copies of ALockStatus and AUsedStatus and pass the fields to SetStatusResult directly. I should check that nothing writes those fields between where the copy was taken and the call. I'll also rename the oddly named list and loop variables in the cluster copy loops. None of this is meant to change behaviour.